The pricing calls in the item entry form are hard to read. The price calculator's operations go by short names that say nothing about what they do, and one name is overloaded for things as different as posting stock and converting a unit quantity. The rounding setting is named as if it only covered prices, yet it also rounds line totals and discount amounts. Reviewers have to open the calculator to learn what each line does. I want these operations and the setting to have names that describe them, across every form that uses them, with no change in results.

Today the item entry form drives its calculations through `priceCalculator.ure` and `priceCalculator.urd`, and neither name says what it does. Depending on the argument list, `ure(amount, rate, code)` works out the limit that is written into the grid after every price, quantity or discount edit. `urd(skuId, barcode, decimal.One)` returns a per-unit quantity factor. A longer `urd(..., true, ref writer)` overload, called when rows are saved, posts stock against the document. All the roundings go through `AppSettings.PriceRoundingDecimals`. That includes `lineTotal`, `discountPrice`, `stdCost` and `perDis`, which are money amounts in general and not only prices.

The root problem is that one opaque name covers unrelated operations, and the overloads are told apart only by arity and argument types. A reader of `urd` cannot tell a read-only unit conversion from a write that changes stock. So I will give each operation its own descriptive name. The rate calculation becomes `CalculateRateAmount`, the unit factor becomes `GetQuantityInBaseUnits`, and the stock write becomes `PostStockQuantity`. The rounding setting becomes `MoneyRoundingDecimals`, which matches what it actually rounds. I prefer a straight rename to adding well-named wrappers that delegate to the old names. Wrappers would leave both spellings in use, and the ambiguous ones would keep being called.

Every call site has to be renamed by its signature, not by search and replace. The same short name maps to different new names depending on the overload. In the other forms, the long `urd` price lookup becomes `GetItemPrice`, the variant with a price level becomes `GetItemPriceForLevel`, and `urf` becomes `GetUnitPriceInCurrency`. The `ure(paymentId, documentId, ..., ref writer)` call at the top of the save loop is a different operation from the rate calculation. It keeps its name in this pass, and it probably needs its own descriptive name later. The comment in the fixed-amount handler that says the amount is "passed straight to ure" will also go stale and needs a look.

Arguments and order stay exactly as they are. The fixed-amount handler passes the rounded `lineTotal` and the edited `discountAmount` into the rate method, and I keep that as is. The goal is a change in names only, so any question about what a call site passes belongs in separate work. Only names change, so every rounding call keeps its decimal places, and the `Math.Abs` guards and the order in which grid cells are written stay the same.

Several other places must change together or the build breaks. These are the calculator class itself, where the methods are declared, the settings class that defines the rounding property, and every form that calls them: the billing form, the date filter form, and the invoice form, whose `balanceCalculator` exposes the same operations. Other files probably reference the old names too, so I will let the compiler list every remaining caller rather than trust a search.

Tests should show that results have not moved. For the line-total path, a quantity of 2 at 50.00 with a 10 percent discount should still give 90.00 in the total cell. The limit cell should hold the same value the rate calculation produced before. Rounding at the configured places should keep the default to-even behaviour, for example 12.345 to 12.34 and 12.355 to 12.36 at two places. Saving a document should post the same stock quantities as before.